In the state-change handling of CStateManager, the code that hides the mission-fail popup stores it in a variable named as if it were the lobby UI. Its error log also says "pLobbyUI == null". This misleads anyone reading the code or the logs. The name and the message should reflect the mission-fail popup.

When UIMissionFailPopup exists, CStateManager fetches it with GetUIUnit, casts it to CUIMissionFailPopup, and hides it with SetVisible(false). If the cast yields null, it logs "pLobbyUI == null". The local is called pLobbyUI, probably a leftover from copying the lobby-hiding block. A null in this branch therefore reports a lobby problem that does not exist, which sends debugging the wrong way. I am renaming the local to pMissionFailPopupUI and changing the log text to match. The branch logic, the ExistUIUnit check and the SetVisible call stay as they are, so behaviour is unchanged apart from the message text.

A related cleanup in CUISystemMessage drops an unused local that held the result of GenerateUIUnit. The call itself is kept and the getter still returns instance. Other pLobbyUI-style copies elsewhere in this manager probably deserve a look. No test is really warranted: the only observable difference is the error string when the popup cast fails.